The Sound section's microphone picker ends the lifetime of its level test whenever the picker itself is disposed, even though it probably does not own that level test. The level test should be disposed only by whoever owns it, exactly once, and not as a side effect of the picker.

Right now MicrophonePickerViewModel implements IDisposable, and its Dispose simply forwards to LevelTest.Dispose(). The picker only exposes LevelTest as a get-only property. I expect it is handed in or shared rather than owned, so the picker has no business ending its lifetime. The forwarding means that disposing the picker tears down the level test behind the owner's back, and if the owner also disposes it, the level test is disposed twice. I would rather drop IDisposable from the picker entirely than add guards such as a disposed flag. The picker holds nothing else that needs cleanup, and keeping the interface would only suggest ownership it does not have.

Since nothing else changes, I still need to check how the picker is created and torn down. A `using` statement or a direct Dispose call on it would stop compiling, which is easy to catch. Code that disposes items through an `is IDisposable` or `as IDisposable` check would compile fine but quietly stop releasing the level test, so I have to confirm its real owner disposes it. A test should pin down that disposing the level test's owner releases it once, and that the picker's lifetime does not affect it.